The «Уведомления о ДТ, поступивших из ФТС России» (12.19) and «… о статистических формах …» (12.20) windows need fuller checking. Today's test only confirms that a client's DT or form reaches its notice. The notice should also show the day each DT or form was loaded («Дата загрузки»). «Только ДТ (СФ), которые перенесены в ВБК» should keep only those put in a PD that sits in a presented certificate. «… по которым не предоставлены СПД» should keep the rest. A load period should hide anything loaded outside it. Without checks on these, the operator's notices could silently list the wrong documents.

The current test gives each of two clients one DT and one statistical form. The received rows are keyed by `client.Length`, so there are 13 and 15. It stores them through the FTS loaders' procedures, GTD_ARJ_FTS_DETAILS_INSERT with GTD_INSERT, and STAT_ARJ_FTS_DETAILS_INSERT with STAT_INSERT. It then asserts that the second client's letters contain the row for 15. That says nothing about the load date, the two tick boxes or the load period. To test the tick boxes, one client needs two documents: one carried into the ВБК and one not.

So I decouple the document key from the client. The loop runs over pairs of client and number: 13 for the first client, and 15 and 115 for the second. The document ids, file names, REGNUM and the ND suffix all come from the number. The ND becomes the number padded to seven digits, which keeps "0000015" exactly as before, so the existing assertions hold unchanged. The passport number still comes from the client's name length, so both of the second client's documents fall under the same passport.

For 115 I want the state the real workflow produces, not a flag poked into a table. I create its PDs the way the loaders do, through SPR_CONFIRM_INSERT_FROM_GTD and SPR_CONFIRM_INSERT_FROM_STAT. Then SPR_CONFIRM_UPDATE files them into certificate 1, presented on 15.12.2026, as the PD card would. Those procedures need the resident and UK. I take the UK from the value ClientsWithUks returns, at index 1, which is probably the second client's UK. I read RESIDENT_ID back from UK_SELECT rather than assume it. I should check that the bank-numbered certificate handling in SPR_CONFIRM_UPDATE accepts SPR_ID 1 this way.

The load date carries a time and is today's date. The assertion escapes today's date and then matches any hh:mm:ss. After that comes an empty column and the presentation date 15.12.2026. For the DT row, I also pin the declaration date column "10.12.2026 0:00:00" and the "-" that precedes the load date. For the form row, I pin the date of the form and the two empty columns before it. These are regular expressions, so every pipe and dot has to be escaped.

For the tick boxes I build four letters for the second client, setting chkDTinVBK, chkDTnoSPD, chkSTATinVBK and chkSTATnoSPD in turn. From each letter I extract the document numbers and compare them with the sequence 115, 15, 115, 15, so each filter must list exactly one document and the right one. For the period, I set txtD_LOAD_BEG and txtD_LOAD_END to cover 2025 and expect MakeLetters to produce no letters for either window. I find the two fields by name so the setup can be shared between both forms.

Other code also needs attention. Letter and MakeLetters need forms that accept a callback which adjusts the form before the letters are made. If the helpers lack that, I add it. The tick boxes must be reachable from the test, and the windows must actually add the load date column and apply the filters. If they don't, the test will expose it, and the fix belongs in FrmUVED_ALL_DT and FrmUVED_ALL_STAT. The comment above the test should describe the new data and expectations.